The world map test helpers are hard to read. The path helper has an awkward trailing-underscore name that does not say what it resolves paths against. The `Guest` helper also takes a flag to skip closing the new-stage popup, but the flag adds noise to its signature. The wanted outcome is a clearer name for the path helper and a simpler `Guest` that always dismisses the popup, with test behaviour otherwise unchanged.

`Path_` combines `SceneFile.Root` with ".." and a relative path, so it resolves a path against the repository directory one level above the scene root. The trailing underscore is probably there only to avoid clashing with `System.IO.Path`, and it tells a reader nothing. Renaming it to `InRepo` says what it does. The only use I can see is loading the stub server's data.xml when building stages past 20, and that call has to change with the rename. I should still search the class for any other callers.

`Guest` takes `closeNewStagePopup`, which defaults to true and guards the tap on PopupNewStageUpdate's close button. I'm dropping the parameter so the tap always happens. Before doing that I need to check that no test in the class passes false. Such a test would then no longer compile. The other option is to keep the flag with its default, but a knob nobody uses is just clutter. Existing tests that rely on the default should behave the same. Re-running the world map tests is the check, since both edits are meant to be pure cleanup.